The houses portrait test covers broilers and layers, but nothing checks the turkey house's weekly FCR graph. Turkeys moved in weeks earlier should show last week's FCR, meaning that week's feed over that week's gain. A wrong or missing value would go unnoticed, so the test should assert it.

The test already builds houses for several production types. It checks that the broiler's total FcrText looks like a value between 1 and 2 with two decimals, and that the layer commercial house comes back as HousesPortraitDataLayerCommercial. The turkey house carries a WeekFcrGraph, but none of its content is checked, so a week FCR of zero, a cumulative figure or a missing bar would still pass. I only need to extend this test; production code stays as it is.

I pick the house whose ProductionType is Turkey, cast it to HousesPortraitDataTurkeyBroiler, and take the single series of type BarType.Actual. I expect exactly one data point, a GraphSeriesData. I assert its Value with InRange from 2.5 to 4 rather than an exact figure, because it probably depends on the seeded feed and weights and I don't want small fixture changes to break it. The range should still catch a zero, a cumulative FCR or a value from the wrong week. The casts also pin the house type and the point type.